Tidy up small readability problems in the sensor plotting code, with no change in behaviour. The bar marker extents use a redundant "1 *" factor. Nearby there is a misspelled label helper, a misleading list variable name, a stray semicolon, a needless String.Format, and a redundant cast on the tree node colour.

In TSensorBar's render loop, the baseline and threshold markers span the bar. Their ends x1 and x2 come from dims.GetPixelX(position ∓ (1 * BarWidth / 2)). The multiply by 1 and the extra parentheses do nothing: 1 * BarWidth / 2 evaluates left to right as (1 * BarWidth) / 2, which is the same value as BarWidth / 2 whatever BarWidth's numeric type. Writing position - BarWidth / 2 and position + BarWidth / 2 states the intent directly. It keeps the same pixel ends, and it keeps the markers as wide as the rectangle drawn just before by LRenderBarFromRect.

The companion cleanups are also pure renames or simplifications. getLables becomes getLabels, along with its one call in XTicks. optionTree becomes lineGroups, since it is a list of TLineGroup. The double semicolon after new SensorPlot goes. The interpolated string no longer needs String.Format. n.ForeColor reads line.Color instead of casting n.Tag back to TLine. Existing rendering snapshots, if any, should stay identical.